In UserProfileViewModel, the private flag that marks an in-progress photo capture is misspelled as "isCaptureing". The name should be spelled correctly so the code reads cleanly and searches for "capturing" find it. Behaviour must stay exactly the same.

The view model keeps a private bool, currently spelled isCaptureing. OnChangePictureAsync sets it to true before awaiting MediaService.PickOrCaptureAsync(true) and back to false afterwards. OnAppearingAsync checks it and returns early, so that coming back from the picker or camera does not run MapProfile and overwrite the profile state while a capture is under way. The logic is fine. Only the name is wrong, and it makes the field harder to read and to find by search.

I'm renaming it to isCapturing at the declaration and at all three uses. The field is private, so nothing outside this class can depend on it, and no binding or serialization should care about the name. No other files are changing alongside this one. I'll still grep the project for any leftover "Captureing" spellings. No new test is needed for a pure rename. If one exists, a test that OnAppearingAsync skips MapProfile during a capture should keep passing unchanged.